When a monitor's type flags include FtpSecure, it is identified as plain Ftp, so secure FTP monitors get the wrong type. Monitors flagged FtpSecure (and not Ftp) should come out as FtpSecure so they are treated as secure FTP rather than ordinary FTP.

The else-if chain that picks monitorTypeIndication from monitorTypeFlags has an Ftp branch that also matches when the FtpSecure flag is set. Because that branch comes before the dedicated FtpSecure branch, any monitor with FtpSecure and none of the earlier flags resolves to AvailableMonitorType.Ftp. The later branch that returns AvailableMonitorType.FtpSecure can then never run. The fix is to drop the FtpSecure half of the Ftp condition so the existing FtpSecure branch is finally reached. I prefer this over swapping the order of the two branches because it is the smallest change and leaves the overall ordering alone.

One edge case stays as it is. If both Ftp and FtpSecure are set, the Ftp branch still wins, just as it does today. I should check whether that combination can happen. A test should pass FtpSecure alone and expect FtpSecure, pass Ftp alone and expect Ftp, and pin down the result when both flags are set.